The theme constants file in SolriNia.WPF.Theme also declares the `WorkingResources` helper, which decides between server and local themes, and the `TLanravanException` error type. Because of that it depends on PrinoVia. Both belong in their own shared namespaces, so other code can use them without going through the theme module. The constants file should keep only constants.

Right now this file defines the theme constants such as `DEFAULT_CHARTTHEME_SUBDIR`. It also holds two unrelated types. One is `WorkingResources`, whose `IsThemesWorkingOffline` returns Server when the `WcfConnector` is non-null and `IsValidSession()` holds, and Local otherwise. The other is `TLanravanException`, which carries a `Number` and sets `Source`. The only reason this file needs `using PrinoVia` is `WcfConnector`. I am moving `WorkingResources` unchanged into `GalmeVo.WPF.StaticHelpers.WorkingResources` and `TLanravanException` into `BelveRio.Exceptions`. Once both are gone, the constants file no longer needs PrinoVia.

I am keeping the bodies identical rather than rewriting the server/local logic. A null connector must still map to Local. Every caller that used these types through `SolriNia.WPF.Theme` now needs new using directives. One theme file already gets `BelveRio.Exceptions` and the WorkingResources namespace, and other files probably need the same, so a full build will show what is left. A test should check that `IsThemesWorkingOffline` returns Local for a null connector and for an invalid session, and Server for a valid one. It should also check that `TLanravanException` keeps its number and source.